In the Borders font code, the alias `FontAttribute` points to `Dalronia.Xml.FO.Attributes.FontAttributeSet`. The two names differ, which misleads readers into thinking there is a separate single-attribute type. The alias, the `attribute` field's type and the `Attribute` property's type should all use the real type name so the code reads truthfully.

The file's first line aliases `FontAttribute` to `Dalronia.Xml.FO.Attributes.FontAttributeSet`. Inside the class, the private `attribute` field and the public `Attribute` property are both declared with the aliased name. The compiled types are already `FontAttributeSet`, so nothing is broken at runtime. The problem is only that the shortened name hides the fact that this is a set of font attributes, and it invites confusion with any type actually called `FontAttribute`.

I keep the `using` alias line and just rename its left side to `FontAttributeSet`, then update the two declarations that use it. That is smaller than reworking the file's using directives. Since the alias is file-scoped and the underlying type is unchanged, callers of `Attribute` see the same type and need no changes. I should still search this file for any other use of `FontAttribute` before building. No behavioural test is needed; a clean compile confirms the change.